Some dialogs (the account alert form and the progress form `ui` used while updating predefined templates) are closed but never released. In the login retry path, `bValidCompte` keeps a stale value after a cancelled attempt. Resources should be freed promptly, and a retried login must not act as if the account were already validated.

Right now `frmAlerteCompte` is shown with `ShowDialog` and then left alone. A modal form isn't disposed when it closes, so its handle and controls stay allocated until finalization. It's the same with `ui` in the template update path. It gets `Close()` in both the failure branch of `MetàJourModèles` and the success branch, but it's never disposed. I'll add an explicit `Dispose()` right after each of those. A `using` block would be tidier, but there are two exit points around `ui`, and keeping the edit small next to the existing `Close()` calls matches how the file is written.

In the login loop's else-branch, `bAnnuleOperation` is reset to false and the saved login, password and email are put back into `frmLoginForm`. `bValidCompte` is not reset, though, so a value left over from the previous pass can probably leak into the retry. I'll also reset it to false there. A test should check that a retry after that branch doesn't proceed as validated, and that neither form is still alive after it closes.